The printed sale-by-product report ignores the product group and department the user picks and always prints every product. Choosing one group, such as food, should print only that group's products. Today the printed report and the on-screen report disagree, and the printout can't be used to review a single category. The fix should be covered by a test.

When POSDisplayFrontReport builds the print list, it calls SaleByProductModule.CreateSaleByProductReportList with empty strings for the group and department arguments. So the product group and department filters that reach the print path are probably discarded, and the list always covers all products. The fix is to pass productGroupID and productDeptID through to CreateSaleByProductReportList, where the caller now hardcodes empty strings. I would rather not filter the finished print list afterwards. The list-building query already accepts these filters, so passing them keeps the screen and the printout on one code path.

In the existing SaleReportTests test, Latte and Mocha are already set up under the first group. To pin this down, I add a second group, G2 "Food", with a department "Cake" and a product "Brownie", plus an order line and a discount row for it on the same transaction. Then I call SaleByProduct_CreateReportPrintList with product group "2" and an empty department. The collected LeftText values must contain Brownie and must not contain Latte. That shows the group filter actually reaches the printed output.